The manager-job tests drive the main window's Generate Report in two places. The per-code test that runs every report code does it, and the FL VR monthly report test repeats the whole sequence: show the form, pick the report, click the button, wait for output, answer Yes. The only extra in the second copy is a stop date. The two copies can drift apart, and any new report test would have to paste the block a third time. I want one shared way for tests to run a report by code, with an optional stop date, that returns the window's output.

Today GenerateReportRunsTheReportOfEachCode builds an app and, inside WithWindows with SayYes answering the prompts, opens frmMain. It finds the acReports combo and selects the item for the code, adding it first when it is not listed. It then clicks btnDoReport and waits up to 120 for txtOutput to show "Report Generated" or "Report Error". The FL VR test repeats all of this. It adds a cComboBoxItem(16, "FL VR Monthly Report (MS Word)") and selects its index, sets dtStop to month.AddDays(14), and then does the same click, wait and capture. Apart from the stop date and how the combo item is chosen, the two blocks are identical.

I'll pull the body of the per-code test into a private function that takes the app, the code and a nullable stop date, and returns the output text. The assertion stays in the callers, so each test keeps its own expectation. The per-code test passes NewApp() and Nothing. The FL VR test keeps its own app, because it has already seeded data through that dc and staff. I take the app as a parameter rather than building it inside for the same reason: that test needs its prepared state to be what the window reports on. A separate overload just for the date would bring back the duplication, so the date is optional instead.

On edge cases: when no stop date is given I leave dtStop alone, so the per-code runs behave exactly as before. When one is given I set it after selecting the item and before clicking, which keeps the order the FL VR test used. I apply the date only through HasValue, so no default date can leak in. The FL VR test's comment about the report being listed only for a Florida centre goes away with its block. The helper's find-or-add path should still add code 16 when it is missing, but I need to check what display text that path gives the item. The FL VR test only checks the bookmark text the report writes, so the label probably doesn't matter.

Both existing tests are the checks here. Every inline code must still produce "Report Generated Successfully" through the helper. The FL VR test must still report success and write the same bookmark values, which confirms that the stop date reaches dtStop before the report runs.